Skewed scans are not handled by the vision step today: a page fed in a few degrees off square produces a content mask whose text lines slope across the page. I want the OpenCV backend to straighten such a page before it builds the mask, in either direction of tilt, but only up to a configurable maximum angle. A page tilted beyond that limit should be left as it is rather than aggressively rotated. This matters because stamp placement relies on the mask, and a sloped mask wastes or misjudges free space.

The test helper ScanLikePage draws a grey, noisy page with a block of dark "word" bars. The block can be moved sideways through a textX parameter, and there can be an optional dark band along the left edge. Every bar is axis-aligned, so no existing test can show whether the backend corrects a tilt. I want the helper to draw the same block turned by a given number of degrees. I will replace textX with skewDegrees. For each output pixel I rotate its coordinates back about the page centre (160, 220) and apply the original word test to the rotated tx, ty. That keeps the block at 40..210 by 30..150 in its own frame, so a skew of zero reproduces the old page. The scanner band and the background gradient stay in page coordinates, which matches a real tilted scan. Dropping textX means I still need to check that no other test in the file passes it.

I prefer inverse mapping with Math.Floor over rotating each bar's corners. It needs no polygon filling, it leaves no holes, and the noise pattern stays the same because the Random(7) sequence is consumed in the same order.

The test reads the mask the way a user would see it. TopInk scans a 16-column strip from the top and returns the first row with ink. I compare strips at x 40 and x 194, which lie about 154 px apart along the first text line. If the page has been straightened, the two values should be level within a pixel. If it is left tilted, they differ by about 154·tan 4°, roughly 11 px. The check is an InRange with ±1 on the absolute difference, which absorbs rounding from both the generator and the deskew. I run +4° and −4° with a 10° limit to make sure both directions are corrected, not just one. I also run 4° with a 3° limit, which should leave the page untouched and so show the full 11 px drop.

The case past the limit pins down the behaviour I care about most. The backend must estimate the angle and refuse to correct it once it exceeds MaxDeskewAngleDegrees, instead of clamping to the limit and rotating partway. Taking the absolute difference keeps the assertion independent of the sign of the skew.